GUI widgets apply their fade alpha in the wrong states. A widget that has never faded, sitting in its idle state, is drawn with whatever alpha it holds instead of fully opaque. Meanwhile a widget that is fading in pops straight to full opacity instead of rising gradually. In practice menu buttons, the gold display and cutscene art can look dimmed, and option screens snap in. Idle widgets should draw opaque, and fade-ins should ramp up smoothly. Separately, a click on the menu must not be swallowed by the touch-to-play widget while it is hidden.

The widget's draw routine tints UnityEngine.GUI.color with fadeAlpha only when fadeState is FADE_STATE_NOTHING or FADE_STATE_FADEOUT, and the comment says the same. So the idle state, which should be plain opaque, takes on the stored alpha. FADEIN, the state where a gradual alpha matters, is never tinted. The fix is to swap NOTHING for FADEIN in that condition and in the comment, which gives FADEIN or FADEOUT. I'm not adding a special case that forces alpha to 1 when idle. The condition simply picks the wrong state, and the code already restores oldColor afterwards, so other widgets stay untinted.

The tests should pin down both halves. First, after the menu loads and the catch-him cutscene starts, play_01, gold and the cutscene-catch-EN texture should all draw at exactly 1. Second, right after tapping option_01, back_01 and the LANGUAGE text should sit between 0.1 and 0.9, then reach 1 after a further half-second wait. I'll read alphas from the last matching entry in StandIn.LastGUI, matched by text or by texture. I'm also adding a regression test: a pointer-up on the menu, with TouchToPlayGUI hidden, should make its UpdateGUI(false) return false. That way a hidden widget doesn't claim the click. Whether that needs code beyond the draw fix still needs a look.